In the FlySeek path, the laser duty cycle is passed as the command code CMD_closeExe, which happens to equal 100. Renumbering that command would silently change the laser setting on both the open-laser and already-on branches. The duty cycle should be independent of command codes, with today's laser behaviour kept.

Right now, when FlySeek is active, the code sets the gamma and then takes one of two branches. If the laser is off, it calls openDeviceLaser with the port name, the frequency, CMD_closeExe and the robot index. If the laser is already on, it calls setDutyCycle(10000, CMD_closeExe, aRobotIdx). A comment there already warns that CMD_closeExe (100) sits in the duty-cycle position, so the laser value depends on an unrelated command constant. I will pass the value 100 directly in both calls. That keeps the number sent to the device the same, and it matches the literal 10000 already used in setDutyCycle. The warning comment goes too, because it will no longer be true.

Other places that use CMD_closeExe as a numeric parameter probably have the same coupling, and they still need a look. The other edits in this batch, which drop the casts on maxDeviceNum and the string cast on the enumerated port names, are separate from this one. A test should check that both branches still send 100, and that changing CMD_closeExe leaves the laser setting unchanged.